Under Mono, the overview and cast text blocks in the details view, and the help/about text, stay on a single long line instead of wrapping at the width of their scroll area. The text runs off to the side and can't be read or scrolled vertically. These blocks should wrap at the viewport width and grow downward as tall as the text needs, and scrolling should reach the end of the content.

Right now `_lblOverviewContent` and `_lblCastContent` are created with AutoSize on. `LayoutTextBlocks` then sets a `MaximumSize` of the viewport text width and height 0, and switches AutoSize on again. That relies on the WinForms behaviour where an AutoSize label with a maximum width wraps and grows downward. Mono doesn't honour this. The label keeps one line and stays wide. I'll stop depending on AutoSize. The labels get AutoSize false at creation, and on each layout I set `Size` from `GetPreferredSize(new Size(width, 0))`. A proposed height of zero leaves the height unbounded, so the result is the wrapped text's height at that width. The `Math.Max(10, …)` floor on the width stays. Left and Top are assigned as before, so `_overviewCurrentY` and `_castCurrentY` still position the text.

The help/about label uses the same `MaximumSize` trick and needs the same fix in its `UpdateTextWidth`. Since I'm checking tall content scrolling anyway, the scrollable-control scrollbar computes its content height from `DisplayRectangle.Height` alone. That leaves out the source's padding, which scrolls with the content, so the last lines can't be reached. I'll add `Padding.Vertical`. A test should pin down a long text at a narrow viewport: the label's width must not exceed the viewport text width, its height must be more than one line, and the scrollbar's range should cover the full padded content.